The singleton base classes in QWLib mark their static Instance property with the no-inlining hint on the property itself. That attribute only applies to methods and constructors, so these declarations are probably rejected by the compiler or at least never reach the generated getter. I want all four Instance getters to carry the no-inlining hint the same way every other member here does, so the library builds and keeps the intended call behaviour.

Right now SingletonMonoBehavior<T>, SingletonMonoBehavior<T, IT>, and both SingletonMonoBehaviorNoDestroy variants declare Instance as a read-only static property that returns s_instance. Each one has [MethodImpl(MethodImplOptions.NoInlining)] on the property declaration. The constructors and IsCreatedInstance already use the attribute correctly on methods. MethodImplAttribute's usage covers methods and constructors, not properties. A property is only metadata, and the code that runs is its get accessor. So the attribute is in the wrong place: at best it has no effect, and most likely it is a compile error. The fix is to move the attribute inside the property onto the get accessor. The new Singleton<T>, Singleton<T, IT> and SingletonMonoBehaviorAutoCreateNoDestroy<T> classes already use that form, so all singleton types end up consistent.

I am not changing what the getters return. They still hand back s_instance without creating anything. Only lazy creation in the new classes differs, and that is their own design. I keep the formatting on one line where it was one line, so the rest of each class is untouched. Other places in the project that put MethodImpl on a property probably need the same fix and are worth a search. The first test is that the project compiles. After that, reflection on get_Instance for each of the four classes should report MethodImplAttributes.NoInlining, and Instance should still return the awakened component.